The tab content builders for deals, coupons and promos give their list and placeholder views sizes as bare numbers: -1 and -2 for width and height. The two menu handlers check for the home/up button by comparing against the raw id 16908332. A reader has to already know that -1 means match-parent, -2 means wrap-content, and that long number is the home button. Please replace these values with the platform's named equivalents so the intent reads directly. Layout and navigation behaviour must stay exactly the same: same sizes, same placeholder height, same back and hamburger handling.

Right now GenerateDealsContent and GeneratePromosContent each create a RecyclerView with ViewGroup.LayoutParams(-1, -2). That makes the list match its parent's width and wrap its content's height. The coupon builder uses (-1, -1), so its list fills both directions, and the comment above it already says so in words. In all three builders, the "Currently Not Available" TextView gets a width of -1 and a computed pixel height: half of ScreenHeightDp multiplied by the display density. The code works, but the meaning of each number lives only in the reader's memory.

The fix is to swap each literal for the named constant with the same value. -1 becomes ViewGroup.LayoutParams.MatchParent and -2 becomes ViewGroup.LayoutParams.WrapContent. Android defines MATCH_PARENT as -1 and WRAP_CONTENT as -2, so the integers passed to the constructor do not change. I could write a small local helper or keep shared LayoutParams instances, but that adds indirection to a cosmetic change. Sharing a LayoutParams object between views is also a known pitfall, because layout code mutates it. Spelling out the constants inline keeps each call self-describing.

The placeholder height is a real computed value, not a sentinel, so it stays as it is. Only its width argument becomes MatchParent. The integer division in ScreenHeightDp / 2 and the cast to int are unchanged, so the height comes out identical. The comment's example of 720dp at density 3 giving 1080 still holds. I am also not touching the text-size expression with its 1.7 factor and ScaleAdjustmentRatio, the gravity, the colour or the text. Those are outside this change.

The same kind of problem shows up in two OnOptionsItemSelected overrides elsewhere. Each compares item.ItemId against 16908332, which is the framework's android.R.id.home. Replacing that with Android.Resource.Id.Home gives the same comparison, but it names what is being checked. One handler calls HamburgerButtonClicked. The other calls Finish and clears StaticUtilities.InSubMenu. Both keep that behaviour. Doing all of these in one pass keeps the codebase consistent. It would probably be worth searching the rest of the project for other bare -1/-2 layout arguments or raw resource ids, since this pattern rarely appears in only a few places.

Edge cases are minimal because these are compile-time constants with identical values. The only risk is a typo that puts WrapContent where MatchParent belongs. That would silently change layout, for example shrinking the coupon list so it no longer fills the screen. I need to check each call against its original pair: (-1, -2) for deals and promos, (-1, -1) for coupons, and -1 width for every placeholder. The names also have to resolve in Xamarin. ViewGroup.LayoutParams.MatchParent and WrapContent exist there, and Android.Resource.Id.Home is the bound form of the framework id.

A test should pin down that the views end up with unchanged dimensions. It should check that the deals and promos RecyclerView LayoutParameters have Width == MatchParent and Height == WrapContent. The coupon RecyclerView should have both set to MatchParent, and each placeholder TextView should have a MatchParent width and the half-screen pixel height. For the menu handlers, a check that selecting an item whose ItemId is Android.Resource.Id.Home still triggers the hamburger action in one activity and Finish in the other would cover the id replacement. Manually, opening each tab with and without data and pressing the up button should look and behave as before.